The treasure box tests still expect English text in the box's message field, both in the price prompt before opening a box with caramel and in the prompt shown when there is not enough caramel. The game's UI strings are now Korean, so these expectations no longer match what players see. The tests should check the Korean wording so they keep guarding the real prompts.

The treasure test loops over caramel amounts. Each time it presses the wing's m_openBtn and checks that the box's m_msgText reads "Open this box for 5 caramel?". It then confirms with m_btns0, waits for TreasureResultPanel along with the client's caramel count, and then checks the server-side count. At the end it presses open with too little caramel and checks for "Not enough caramel. Charge now?". The strings the panel shows come from the data tables. The other tests that change alongside this one, for friends, rewards, evolution, dialogue and data tables, all now expect Korean text, so the tables have probably been localized and these two English assertions will fail.

I'm keeping the test's flow, the button presses, the caramel values and the server checks exactly as they are, and only replacing the two expected strings with "5 캐러멜로 이 상자를 열까요?" and "캐러멜이 부족합니다. 지금 충전할까요?". I could assert against a table lookup instead of a literal, but the sibling tests use literals, and a literal pins both the translation and the number formatting. The price of 5 is still embedded in the Korean sentence. The last assertion should still confirm that the charge prompt appears.